Nothing in the test suite checks the guidance sample that ships with the app. If the sample project file is renamed, fails to open, or is edited so that a skill's highlighted bar range no longer covers any notes, the guidance walkthrough breaks and nobody notices until a user runs it. I want a test that reads the shipped sample description, opens the sample project the same way the guidance feature does, and confirms that each skill's highlight range holds notes near that skill's centre key. That way the sample and its description can't silently drift apart.

The shell controller tests open and round-trip project files, but none of them touch the real shipped assets. The guidance sample data lives in two places that must agree: SampleDes.json under the Controller/Guidance folder, which gives a project file name plus per-skill HighlightStart/HighlightEnd strings and a CenterKeySymbol, and the .svip file under Resource/Samples. Nothing binds them, so an edit to either can break the walkthrough without anyone noticing. I want to read the real files rather than copies. I'll find the source tree relative to the test source using CallerFilePath, going up to the 010_SingingToolModule/src folder. It's a little brittle against a repo reshuffle, but it stays honest to what ships.

I'll deserialize the JSON into List<SampleInfo> and assert there is exactly one sample. Then I'll open it with App.OpenAppProjectFile, the way GuidanceController does, and take the active singing track's notes. The highlight strings are "bar:beat:pos", and GuidanceStepInfo treats the beat as one-based. App.GetPosWithBarBeatPos probably takes a zero-based beat, so I subtract one from it. Getting that off by one would shift every window by a beat and could still pass by accident, so I need to keep it exact.

For each skill, the notes whose start falls in the half-open range [start, end) must be non-empty. Each of them must also sit within an octave, -12 to 12 inclusive, of the key that KeySymbolToIndexUtil.GetKeyIndex returns for CenterKeySymbol. That catches highlights pointing at empty bars or at a different passage. Since App is shared state, I'll reset it with NewAppModel("") at the end so later tests start clean. I need the CompilerServices, Controller.Util and Model.Sample usings.